In the StageInvest point display, the local that holds each decimal digit is called tKind. That misleads anyone reading the code into thinking it is a sprite kind or category. The variable should be named for what it holds, one digit of the point value, so the display code is easier to follow. Behaviour must stay exactly the same.

The method decodes FPoint through GameInfo.Instance().Stage.DecodeValue. It then walks FPointNumAy lowest digit first, takes tPoint % 10 for each sprite, plays that frame with PlayAnim, and divides by 10. It does the same for FBuyPoint over FBuyPointNumAy. The value in tKind is always a single digit, but the name suggests a kind or type. StageEnd has the same confusion with its FKind scratch field, and that is being renamed alongside this. So I use tDigit here to keep the naming consistent across the digit-rendering code.

This is a pure rename. The loop bounds, the % 10 and /= 10 arithmetic, the reuse of one local for both loops, and the zero initialisation all stay as they are. The comment at the top of the method already says that values above 999 show only their last three digits, and that behaviour is unchanged. I don't pull out a shared helper, to keep the change minimal. A test would pin down that a value such as 1234 still renders 4, 3, 2 on the three sprites.